The summary-symbol settings view model does not report which panel it represents, so the hosting UI cannot pick or identify its panel. Sibling view models need the same. Its unload path should also free the native settings through the shared deletion call the other view models use.

Right now SummarySymbolGDOViewModel derives from SummaryViewModel and holds a native SummarySymbolNative pointer and a SymbolSettingsViewModel child. It has no PanelType override, so whatever the base gives is all the panel host sees for it. On unload it frees the native block through the type-specific Module1.DeleteSummarySymbolNative(pDelete, 1) and then clears _settingsPtr. I'll override PanelType to return PanelID.SummarySymbolGDO. That mirrors the plain constant overrides on ErrorBar, SummaryLine, Bar and Heatmap.

For the unload, the sibling view models move to a single Module1.DeletingDestructor call taking the pointer and the same flag of 1. I'll follow suit rather than keep a per-type entry point. The ordering stays as it is: native settings are freed first, the pointer is nulled so the free runs only once, and the symbol child is unloaded after. A test should check that PanelType returns SummarySymbolGDO, and that a second Unload does not free the native block again.